Error entries in the log are useless for finding where a failure happened. Every error line is prefixed with "SetError" instead of the name of the method whose catch block caught the exception. When an operation fails, the log should show the method that actually failed, so that support and maintainers can trace problems.

Today `SetError(Task task, Exception ex)` writes `MethodInfo.GetCurrentMethod().Name + " >> " + ex.Message` to the log. Because that call runs inside `SetError` itself, the prefix is always "SetError", whatever method caught the exception. The catch blocks that call it lose the context we care about. A sibling class has the same `SetError(Exception ex)` pattern and the same flaw, so I'll fix it there too.

I'll have each catch block pass its own `MethodInfo.GetCurrentMethod().Name` as a new `method` parameter, and `SetError` will log that string. Reading the caller from a stack trace inside `SetError` would be fragile. `CallerMemberName` would also work, but an explicit argument matches what `SetError` already uses. The status event still gets `ErrorExecuted` with `ex.Message`, so the status side is unchanged. If a method is async or a lambda, the reported name may be compiler-generated, which is probably worth checking. A test should force an exception in one operation and assert that the log line starts with that operation's name followed by " >> ".